The balance slider rows in the shot window copy the axis read and write delegates into throwaway locals before wiring up the slider handlers. This adds noise to already dense setup code. The wiring should read more simply, with no change in how the sliders behave.

Right now each balance row builds a bar and stores axis.Write and axis.Read in locals called write and read. The Moved handler then rounds the slider value and passes it to write inside WithBalance before calling SetAdjust. The sync entry added to st.Syncs calls read on st.Value.Balance[tone] and shows the result on the bar. The locals add nothing, so I want the lambdas to call axis.Write and axis.Read directly. The rounding, the WithBalance/SetAdjust path and the sync stay as they are.

The one risk is closure capture. The lambdas will capture axis instead of the two delegates. That only behaves the same if axis is not reassigned after the row is built and its Read and Write are not swapped out later. I still need to check how axis is declared: a foreach variable is fresh on each pass, but a for-loop variable or a reused outer variable would leave every row pointing at the last axis. I also need to confirm Read and Write are not mutable members. A test should build several rows and then check two things: moving one bar writes the rounded value only into its own tone and axis, and a sync shows each bar its own axis value.